The avatar tests need to build the same avatar prefab that the example scene holds. That prefab is the rig, the skinned meshes, the hands and the name tag. Today only the example program can build it, so the tests would have to copy the rig. The fixture should be built in one place for both.

The partial class Program has two helpers. Node creates a named GameObject under a parent at a local position. BuildAvatar makes an inactive root and assembles the rig of named bones, the skinned clothing, the head, eye, hair and beard meshes, the hands with trackers, and the name tag. Both are declared plain static, so they are private to Program. The new AvatarTests class calls Program.BuildAvatar() and then Initialize on the result. It cannot reach the helper as things stand.

I'll change Node and BuildAvatar to internal. That is less work than duplicating the rig in the tests, and a copy would drift from what the example scene actually loads. Making them internal rather than public keeps them out of any public surface. It only helps if the tests compile in the same assembly as Program or are granted access to it, and I still need to check which holds. Node doesn't strictly need to change, but a test may want to hang extra nodes under a bone, so I'll open it too. The Scene base class gets a virtual Dispose so AvatarTests can shut down its backend server before the base restores the console. The tests should pin down that the rig registers, the hands sit at the expected offsets, and items get worn.